The delegate used to marshal no-argument handlers onto the UI thread is named Exit2WelcomeCallback. It is used for switching applets, opening the SIP keyboard and the demo frame, not only for exiting to the welcome screen. The name misleads readers about its purpose and should describe what it generally is, with unchanged behaviour.

In the command dispatch switch, several cases call Invoke with a new Exit2WelcomeCallback wrapping a parameterless method: Exit2Welcome, Switch2Applet, OpenSIPKeyboard and DemoCallback. The delegate is declared as a public void delegate with no parameters. Its name comes from one of those four uses, so anyone reading the Switch2Applet or DemoFrame branch wonders why an exit-to-welcome delegate is involved. This is purely a naming problem.

I'll rename the declaration to VoidCallback, a name that describes the signature, and update every construction site in the switch. I could instead declare a separate delegate per action or use the framework's MethodInvoker. A single generically named delegate keeps the change minimal and local, though. The delegate is public, so other files may reference Exit2WelcomeCallback, and that still needs a grep before I treat the rename as complete. Behaviour stays the same, so the test only needs to confirm the project builds and that each FConfig command still runs its handler on the UI thread.